The price offer selector no longer builds against the current language terminal data types. The vendor-type names it switches on have changed, and some type names are now ambiguous between namespaces. It needs to compile again and keep showing the same vendor labels: any vendor, any external vendor, any in-house vendor, or the named vendor's own name.

Today the vendor display property switches on PricingStrategyVendorType using ExternalVendor, InHouseVendor and NamedVendor. The enum now probably calls these AnyExternal, AnyInHouse and Normal, so those cases fail to compile. I map each one across without changing behaviour: Any, AnyExternal and AnyInHouse still return their LanguageTerminal resource strings via GetTrickyString, and Normal still returns this.vendor.Name, or an empty string when the name is null. Anything else still falls to the default and gives an empty string. A test should pin each enum value to its label, including a Normal vendor with a null name.

The file also now sees ViewModelBase and LTWeightVector in more than one imported namespace. I probably add using aliases that point them at GalaSoft.MvvmLight.ViewModelBase and RentaZo.Networking.Common.LanguageTerminal.Data.LTWeightVector. Aliases are cheaper than fully qualifying every use, and they leave the other imports alone. Sibling files need the same kind of fix. Some need the RentaZo.Common.LanguageTerminal.Data import or the ViewModelBase alias, and the suggest-combobox role check moves to LTUserRoles.ProjectManager and LTUserRoles.Admin. Whatever else references the old names still needs a look.